When events are marshalled to the UI thread, the TCP SSL server ignores the answers that handlers give. A refusal set in OnConnectionRequest, or a rejection in OnSSLClientAuthentication, is read before the handler has run, so the connection goes ahead anyway. On top of that, the blocking Send and SendText can hang forever when called from a handler running on the UI thread, such as an echo in OnDataIn. Apps that marshal to a form's thread need both to work: handler decisions must be honoured, and synchronous sends must return.

Today FireEvent posts the handler with _syncContext.Post whenever TcpSettings.MarshalEventsToUIThread is on and a context was captured, then returns at once. The accept path reads request.Accept right after the call, and the certificate callback returns auth.Accept right after its call. Both read the default value, not the handler's answer. The existing comment admits this: the answer only counts when events are raised inline. Separately, Send and SendText block on SendAsync(...).GetAwaiter().GetResult(). On a UI thread, the awaits inside SendAsync probably capture that context and try to resume on the very thread that is blocked waiting for them, so the call deadlocks.

For the events, I'm giving FireEvent an optional wait parameter. When it is set, the handler goes through _syncContext.Send, so it has run before FireEvent returns. I'm using it only where args carry an answer back: OnConnectionRequest and OnSSLClientAuthentication. Notification events keep Post, so the network thread doesn't stall on every data or error event. I'm keeping a single helper with a flag rather than adding a separate blocking path, so both uses stay in one place. The old comment in the accept path goes away, since the answer now counts either way. One thing to keep in mind is that Send blocks the I/O thread until the UI thread is free. A UI thread that is itself waiting synchronously on the server could still stall, so that case probably needs a look.

For the sync wrappers, I run the async method inside Task.Run and block on that. The async work then starts on a pool thread with no UI context, and its continuations don't need the blocked thread. The sibling components have the same wrapper pattern and the same event helper, so they get the same treatment. A test should use a single-threaded SynchronizationContext. It should refuse the first connection and accept the next one, then check that an OnDataIn handler calling SendText echoes the data back without hanging.